The string setters on the award-room pickup packet (PhoneNum, Name, Address) throw when given text longer than the fixed byte buffer behind them, and can fill a buffer with no room left for a terminating zero. Overlong input should be cut to fit instead. The packet's declared size of 300 also seems to disagree with its fields, which would break serialization.

Each setter converts the string to UTF-8 bytes and calls CopyTo into phoneNum, name or address at offset 0. CopyTo throws if the source is longer than the destination. An input that exactly fills the buffer leaves no zero byte at the end, so the reader on the other side has nothing to stop at. I will copy with Array.Copy and a length of Math.Min of the source length and the buffer length minus one. That keeps the last byte free and truncates instead of throwing. I could pre-validate and throw a clearer error, but callers pass user-entered contact details, and cutting them short is better than failing the send. The same pattern is going into the other packet setters, so I will keep the same form here.

_SIZE is 300, but the fields appear to add up to 4 + 8 + 4 + 16 + 32 + 256. I will write the constant as that sum, 320, so the breakdown stays visible. I still need to check the fixed sizes where the arrays are declared. Tests should cover a value that fits, one longer than each buffer, and the packed length matching _SIZE.